The NS1000 ribbon items name the voicemail attachment kinds inconsistently. This item reaches the sound kind through an NS1000 qualifier under the Features namespace, and a sibling item asks for a Wav kind. Both should use one shared attachment-kind definition in the common library, so they look up the same sound entry.

Right now this menu item imports Lorvolin.CA.OutlookIntegrationCommon.Features and looks up sound files with NS1000.FileType.Sound. The NS1000 part is probably an enclosing type or a sub-namespace. Another ribbon item uses FileType.Wav for the same purpose. The common library is gathering its voicemail types, FileType (Sound, Fax) and MessageType, into the Features.NS1000 namespace. The attachment-manager interface uses those definitions, so every consumer has to point at them. Here I import Features.NS1000 and use FileType.Sound unqualified. Keeping an NS1000 qualifier inside a namespace whose name also contains NS1000 is harder to read and would probably need a check of how the name resolves.

The guard keeps its behaviour. When the tab, its FilePathCollection, or the Sound entry is missing, soundPathList stays null and the menu renders empty. The list reference is still taken once, at construction. The Wav-to-Sound rename in the sibling item belongs with this change. I still need to check any other code that refers to the old location or to Wav, especially whatever fills FilePathCollection. A test should show that a collection keyed by FileType.Sound gives this item its list, and that a missing tab, collection or Sound entry leaves the list null.